Planner input in the table's action-list path has three faults. With several actions, the copy-splash step always takes its planner definition from the first action, not from the action being processed. A planner definition remembered from an earlier input can leak into the next one. The old value sent with the server write is unscaled, unlike the new value. Each action should use its own definition, every input should start clean, and the server should get consistent values.

In the loop over the action list, the COPYSPLASHFROMPLANNERDEFINITION branch reads the plan name from actionListActualCol.Items[0].CopySplashDefName, even though the current element is already in hand as action. When a list holds more than one copy-splash action, or the copy-splash action is not first, the wrong definition is looked up in PlannerDefs, or none at all when the first item's name is empty. The fix is to read action.CopySplashDefName. Separately, when calledFromInput is true, merkeStarPlannerDef is never cleared before the action list is found and run. A definition remembered by a previous input can therefore carry over if the current list does not set it again. I reset it to null at the start of that branch. I still need to check whether other callers rely on it persisting.

For the server write, WriteOlapDataWithPlannerInfos receives the raw oldvalue. A scaledoldvalue exists in that scope, and passing it puts the old value on the same scale as val. I should confirm that scaledoldvalue is always assigned on this path. A test should cover three things: a list where the copy-splash action is not at index 0 and picks the right definition, two consecutive inputs where no stale definition carries over, and a scaled column where the old value reaches the server scaled.